Several test classes each carry their own copy of a recursive node walker and of a helper that captures what an action prints to standard output. One test even inlines the capture. The copies should live in one shared place so the tests stay consistent and short.

Today StartTests and LevelTests each define an identical private Nodes walker that yields a node and then recurses into node.Children by index. StartTests, the analytics tests and one VK-post test each redirect Console.Out to a StringWriter around an action and restore it in a finally block. The analytics version additionally trims its output. TestGame already holds shared setup such as Start and Running, so it is the natural home for both helpers. I make Nodes and Printed public static there, and StartTests and LevelTests pick them up through "using static Tests.TestGame".

The restore-in-finally pattern has to be kept so that an exception in the action does not leave the console redirected. Printed should return the raw text. The analytics Output becomes a thin wrapper that calls Trim on it, which keeps its current behaviour. Afterwards I drop the now-unused System.IO and System.Collections.Generic imports from the callers. The existing assertions on the VK post text and on shown nodes should pass unchanged.